The table adapter can only save a whole data table at once. Some cards need to write just particular rows, such as only the added and changed ones, without pushing the rest of the table. We need a way to save a chosen set of rows, with the same insert behaviour as a full-table save.

Right now `Update(TTable)` builds a `SqlDataAdapter` over `SELECT * FROM [_tableName]` on the current connection and transaction, with a `SqlCommandBuilder`. It rewrites the insert command to reselect the row by `SCOPE_IDENTITY()` with `FirstReturnedRecord`, so new rows get their generated `id` back. Then it calls `adapter.Update(dataTable)`. There is no way to pass just some rows. I could copy the whole setup into a second method, but then the identity-refresh insert would live in two places.

Instead I'll turn the setup into a private helper that takes a function to run against the configured adapter. The public `Update(TTable)` keeps its signature and stays virtual, passing `adapter.Update(dataTable)`. A new public `Update(DataRow[])` passes `adapter.Update(dataRows)`. An empty array should return 0 without opening an adapter. Callers, probably the new KOZE cards, still need to pick their rows, for example with `GetChanges` or `Select`. A test should check that only the given rows are written, that inserted rows get their identity back, and that an empty array returns 0.